Filtering the store cash movement query gives wrong results in two cases. When a user searches by launch date, the upper end of the range is checked against the wrong value. A single date, or a range with only the upper end filled in, is therefore handled badly. When a user filters by amount, anything with cents fails or gets truncated, because the amount is treated as a whole number. The text sent to the database can also carry a comma separator under a Brazilian locale. Date ranges and amounts such as 12.50 should filter correctly whatever the server culture.

The search reader pulls each filter from the expression entries with GetExpressionValue, using index 1 for a plain value. The launch date is the only filter read as a range. dataLancamentoInicial comes from value 1, and dataLancamentoFinal converts value 2 but tests value 1 to decide whether to do so. Those two do not line up. If only a single launch date is given, the guard passes while value 2 is null. Convert.ToDateTime on a null object probably yields DateTime.MinValue rather than keeping the default, so the final date collapses. If only the upper bound is given, the guard fails and the upper bound is ignored. The fix is to test the same index that is read, value 2. The initial date stays on value 1, and I will update the comment next to it so it no longer describes the mismatch.

The amount has three problems stacked on each other. The reader uses Convert.ToInt32 on the string form of the value even though valor is a nullable decimal. Text like "12.50" or "12,50" will not parse as an integer, so any amount with cents fails before the query is ever built. Next, the SQL declares @valor as a bare DECIMAL, which in SQL Server means no scale, so cents would be dropped on the database side anyway. Last, the value is written into the SQL text with valor.ToString(). Under a culture that uses a comma as the decimal separator, that produces a literal the SQL parser reads as two tokens in the DECLARE.

So I switch the conversion to Convert.ToDecimal. I give the declaration an explicit precision and scale of DECIMAL(14,2), which fits a currency amount. I format the value with valor.Value.ToString(CultureInfo.InvariantCulture) so the literal always uses a dot. The parse in the reader still goes through the current culture. That is acceptable because the value goes through ToString and back in that same culture, so the two steps are consistent with each other.

I considered passing the amount as a real parameter, the way nomeVendedor is passed as @pNomeVendedor. That would avoid culture issues entirely. However, every other numeric filter in this method is formatted straight into the SQL text, so keeping the amount as a literal keeps the change small and in line with its neighbours. The null path stays as the literal "null", as before.

A few edge cases remain. An amount with more than two decimal places will be rounded by SQL Server to fit the declared scale. Anything beyond twelve integer digits would overflow DECIMAL(14,2), which seems far outside realistic cash movements. The opening and closing time filters are read but still unused in the SQL text. That is a separate matter, and I am not touching it here. I should still check how @valor is compared in the WHERE clause, to make sure nothing there assumes an integer.

Tests should cover four cases. First, a launch date range with both ends. Second, a single launch date, where the final date must keep its previous value instead of becoming a minimum date. Third, only the upper bound set, where it must now be honoured. Fourth, an amount of 12.50 run under a pt-BR culture, where the generated SQL must contain "12.50", declare DECIMAL(14,2), and return the matching movement.